The local variable that holds the translation service in the Mac agent's "app is already running" path is called `executingApplicationTranslation`, and that name does not say what it is. Give it a name that matches its type so the code is easier to read alongside the other files being changed.

When the Mac agent finds it is already running, it takes an IDialogBoxProvider and an ITranslationProvider from ServiceProvider. It uses the translation provider to look up "Errors.AppIsAlreadyRunning" and shows that text in an info dialog. The variable holding the provider is called executingApplicationTranslation. That name suggests it stores a translation of the running application, when it actually holds a general provider. It is unclear why it was named that way. Elsewhere in the method the naming convention is type-derived, as with dialogBoxProvider.

I'm renaming it to translationProvider and updating its one use in the GetTranslation call. The null-forgiving operator, the translation key, the dialog arguments and the exit behaviour all stay the same. It's a local rename with no change in behaviour, so no new test is needed. The related files probably use the same name and should be checked so it stays consistent.